The rs232 serial plug-in misbehaves in several ways. On Mono nothing is ever received, because the runtime never raises the serial port's data-received event. Calling Start again after Stop subscribes the receive and error handlers a second time, so incoming data and errors are handled twice. Sending frames each command using the receive protocol's type rather than the send protocol's. With hex input, the framing characters are run through hex parsing together with the payload, which breaks or corrupts the frame. Sending and receiving should behave the same on .NET and Mono, whether or not the port has been restarted.

Start currently adds OnError to ErrorReceived and OnReceived to DataReceived each time it opens the port. The comment there says as much: after a Stop, another Start adds them again, so every byte reaches OnReceived twice. The handlers belong to the object's lifetime, not to a single open. So I subscribe both in the constructor and drop them from Start. Stop then needs no matching unsubscribe. Opening and closing the port carries no subscription state, and repeated Start/Stop cycles stay correct.

In Encode, the switch uses m_protocolRX.Type while the framing bytes come from m_protocolTX. The existing comment even admits that both protocols have to be set alike for this to work. That is plainly a mistake: outgoing data should be framed by the send protocol alone. I switch on m_protocolTX.Type. A setup with receive "none" and send "televic" then frames outgoing data as televic, which is exactly the case a test should check.

The hex path in Send is broken by its ordering. Encode wraps the raw hex text with framing characters, and then Format2Buffer(command, b_hex) tries to parse the whole framed string as hex, start and end bytes included. The hex has to be resolved first. I turn the hex text into bytes with Format2Buffer(command, true) and report a hex formatting error if that returns null. I then map those bytes back to a character string with DataBuffer.Format2String, run Encode on that string, and build the final buffer with Format2Buffer(command, false). This only works if the string round trip keeps every byte value, which I probably need to confirm in Format2String and Format2Buffer. A test should send the same payload as text and as hex through the same send protocol and expect identical bytes on the line.

Mono never raises DataReceived, so I cannot fix reception by moving handlers around. The plug-in needs its own way to notice data. When Type.GetType("Mono.Runtime") is non-null, after Open, I start a receive thread. It loops while the port is open and not closing. When BytesToRead is above zero it calls OnReceived(this, null), and otherwise it sleeps 10 ms. Routing everything through OnReceived keeps one receive path for both runtimes. I still need to check that OnReceived never touches its event-args argument, since here it gets null. I chose polling over a blocking read because a blocking read would consume bytes before OnReceived reads them.

Restart needs care here. A receive thread from an earlier session ends once the port closes, because IsOpen goes false, so Start joins any existing m_threadReceive before opening again. Without the join, the old thread could see the newly opened port and run next to the new one. Exceptions in the thread go to m_iRS232.Error unless m_b_isClosing is set, so shutting down the port while a read is in progress stays quiet. On .NET the thread never starts, and behaviour there stays as before.

Elsewhere, the plug-in wrapper's byte[] send branch checks the wrong indices and the wrong length for start and count. Its data sink should also be handed buffer.Buffer, not the DataBuffer itself. Tests on socat pseudo-terminal pairs under Mono should cover several things. Data arrives at all. A Stop followed by Start delivers each frame once. Send-protocol framing applies in both text and hex mode, for example a televic frame built from "AB".